Several sales-behaviour test classes each carry their own private or internal copy of the same setup step: enter a customer through the customer screen, then relate it to the administrator (employee 1) in CUST_EMP_REL so the forms treat it as owned. The copies differ only in the phone number they pass and in their comments. This duplication means any change to how an owned customer is set up has to be made in several places and can drift. One shared way to get an owned customer should serve all these tests, with no change in what they check.

In this class, the opportunity tests get their customer from a local internal helper, OwnedCustomer. It calls CreateCustomerTests.NewCustomer with the name and "0755-61", then inserts a CUST_EMP_REL row with CER_EMP_NO N'1' and CER_REL_CD 1 for that key. Its comment explains why the row is inserted directly: the owner relation that the form's salesman list reads is set by the assignment's next step, not by customer entry. The contact, visit, appointment and quotation test classes each have a near-identical copy. Some are private, some internal, and they use "0755-61", "0755-62", "0755-71" and "0755-81" as phone numbers. Nothing else sets them apart.

I plan to keep a single copy on NewOrderTests, reachable as NewOrderTests.OwnedCustomer. Every caller here calls it by that name: the two-opportunity listing test, the empty-subject test and the stage-changed test. I then delete the local helper. I could have kept this class's version and pointed the others at it, since it is already internal. But this class is about opportunities, and an owned customer is shared setup, so it fits better alongside order entry. Moving it into a new helper class would also work, but it adds a file for one method. Whichever copy survives should keep the explanation of why the CUST_EMP_REL row is written by hand.

The phone number is the one edge case. After this, every test customer gets the same number. The names stay unique because each test builds them from a fresh Guid fragment. I still need to check that no test, in this class or the others, asserts on or searches by the phone number, or counts customers by it. Once the helper is gone, the SqlParameter import here may be unused. The class still uses db for counts and HtmlDecode, so those stay. A leftover using is harmless, but I'll tidy it if nothing else needs it.

No new test is needed. The existing tests are the check. The opportunity list and save still work against a customer owned by employee 1. An empty subject still shows the Required1 marker and writes no SALES_REFERRL row. The stale-stage edit still triggers the "该资料的状态已被改变！" alert. These should all pass unchanged, and so should the sibling classes now calling the shared helper.